When an order ticket is opened a second time from the Order menu, for example Buy after an earlier send or close, it can come up behind the market watch on Mono. The trader then cannot see the ticket they just asked for. A reopened ticket should always appear in front. The tests should check what is actually on screen, not Mono's internal control order.

On Mono, ShowTicket calls Show and then Activate. An order ticket is hidden when it is sent or closed, so on the next Show it stays first in Mono's MDI child list while its X window sits under the others. BringToFront alone does nothing in that state, so the app fix sends the ticket to the back first and then brings it to the front. The hard part is testing it. Mono's Controls order is exactly what misleads here, so the z-order a test can read through WinForms would report success even when the window is buried. I want the test helper to ask the X server directly. It calls XOpenDisplay once, then uses XQueryTree to climb from the form's handle until the parent is window.Parent.Handle. The climb is needed because the form's own window may be wrapped in frame windows. Then it finds that ancestor's index among the parent's children, counted from the bottom, and returns -1 if it is not found.

The Buy test can then activate the market watch, click Buy, and wait until Stacking(order) is greater than Stacking(market watch). It has to wait because X updates the stacking asynchronously. The helper assumes the tests run under X11 with libX11 available, so it probably will not work on Windows. I do not free the children array XQueryTree returns. That leak is small and acceptable in a test helper.